The Myst spell states carry a lot of noise that makes them harder to read and review. There are redundant numeric casts in timing checks and aim-mode calls, and `== true` comparisons on conditions that are already boolean. A throwaway local is named `gameObject`, which hides the state's own `gameObject` right next to a `Destroy` call. There are also unused aim-ray locals and split declarations. I want these spell files tidied so they read plainly. Casting, timing, resource payment, combo chaining and the fake-death proc must all behave exactly as they do now.

Each of these spell states does the same things. On enter it starts aim mode for half a second plus `duration`. In `FixedUpdate` it compares `fixedAge` against `fireTime` and `duration`, casting both sides to double. In `Fire` it checks `(spellComboIndex > 0 || passiveManager.ResourceCost(...)) == true`. For the proc it builds a bare `GameObject` with a `HealthComponent`, reports it to `GlobalEventManager.OnCharacterDeath` as a victim, and then destroys it. In this file that temporary is a local called `gameObject`. One method also computes `Ray aimRay = GetAimRay()` and never reads it, and it declares `fireProjectileInfo` on one line and assigns it on the next.

None of this is wrong, but it is misleading. Widening a float to double is exact, so the double comparisons give the same result as plain float comparisons. The `(float)` on `duration` suggests it is probably already a float, and the compiler will tell me if it is not. The `== true` adds nothing to an expression that is already bool. Calling `Instantiate<GameObject>` with an explicit type argument is unnecessary when the prefab is probably already typed as `GameObject`. The local named `gameObject` is the real hazard. It shadows the inherited property, so `Destroy(gameObject)` only targets the dummy because of the shadowing. Anyone who later removes or renames that local without care would end up destroying the caster.

I considered leaving the temporary unnamed and inlining it, but it is used three times (position, AddComponent, Destroy), so a clear name is better. I will call it `dummyBody` here and in the sibling spell files that share this block, so the pattern reads the same everywhere. Another spell uses the name `bruh`, which should also get a descriptive name. I am keeping the victim health, the `1f` damage argument and the event call as they are. Dropping the unused `aimRay` is only safe if `GetAimRay` has no side effects. It is probably a pure read of the input bank, but I should confirm that before removing the call.

The sibling spells get the same treatment: the `StartAimMode` cast, the double comparisons, the `== true`, and the redundant `(float)` on `crit` passed to `Util.CheckRoll`. Another spell's `hasFired == false` becomes `!hasFired`. The remaining spell files should be checked for the same patterns so the cleanup is consistent.

Since the intent is no behavior change, the checks are mostly about regressions. The project must build without new warnings. In game, each spell should fire exactly once when `fixedAge` first reaches `fireTime`. Only the authority should move to the next state at `duration`, and the combo should still chain only when the cast succeeded. The first cast should pay the cost and repeats should not. After each proc, the dummy object should be destroyed and the caster should remain intact.